In the converter's collection handling, the array built for an array-typed target property has a meaningless name, `array1`. It should be renamed to say what it holds, so the code reads clearly. This matches similar cleanup of placeholder names like `local1` elsewhere. Behaviour must not change.

When the target property of a mapping is an array, the converter creates an array of the item type, sized to `sourceValueList.Count`. It passes that array to `ConvertCollection` and then assigns it with `TargetProperty.SetValue`. The local that carries the array is called `array1`. That numbered placeholder tells a reader nothing. The comment above it explains that items a converter skips leave default slots, and that comment would be easier to follow if the variable were plainly named as the target array. I'm calling it `targetArray`, which matches the `target` argument beside it.

This is a pure rename inside one block. The three uses are the creation, the `ConvertCollection` call and the `SetValue` call, and all three change together. The sizing, the element type and the call order stay the same. The same kind of cleanup is happening in a control's default-value code, where `local1` becomes `content`. No new test is needed. Existing conversion tests for array targets should still pass, including the case where an item is skipped and its default slot remains.